Essences have no strength today. A Poison essence on a broken scale holds off regrowth for exactly one turn, and a stronger essence should hold it off longer. Scales on the RiggedFrog also drop no shards when they break: the shard test only passes because it spawns the shards by hand first. Breaking a scale should drop shards on its own, and a fight should be able to set an essence's strength. The weapon and item tests should check this with the frog as it really plays, not with the effect set up by hand.

The test helper `Fight` takes a weapon, an optional essence and a `params` list of consumables, and builds a `BattleSpec` for the RiggedFrog. There is no way to say how strong the essence is. `PoisonEssenceKeepsTheBrokenScaleFromRegrowingOnce` fires the dagger's Q, checks that Scale B carries a `PoisonEssenceEffect`, and presses T for one turn. It then expects the scale to still be dead and the effect to be gone. The shard test calls `ItemContent.DropShards(scale.gameObject)` before firing E, which means a breaking scale does not spawn shards by itself.

I want the helper to take the essence strength and pass it into the battle spec. I put it after `essence` with a default of 1, so existing calls behave as before. Because it has to sit before the `params` array, the consumable test can no longer skip it. That call must pass `1` explicitly before "Lure". Naming the argument at that call site would also work, but passing it by position keeps the calls uniform.

The poison test becomes a theory over strengths 1 and 2. It loops the "key T" / "wait 200" pair once per point of strength, then makes the same two assertions: the scale is dead and the effect is null. This pins the idea that strength counts turns of suppression. It checks the end of the last turn, not every turn in between. A stricter test would also check that the scale comes back one turn later, but the present shape is enough to tell strength 2 from strength 1. Over two frog turns the avatar takes more hits, so I set its health to 10 at the start. That way the fight does not end before the check, whatever the frog's damage is.

Once scales drop shards themselves, the manual `DropShards` call in the shard test has to go. Otherwise the test would double the pickups and hide whether the break really drops them. The `>= 2` bound on `ShardPickup` stays as it is. The class summary should say that the scales drop shards when they break.

The cracked-core test expects the core at 1 after `Damage(1)` with the cracked modifier. With the orb now passing through the scale and hitting the core for 1 before that direct hit, the core ends at 0. I will update that number and add a comment explaining the extra point, so the test does not look like the cracked modifier doubled the damage. The Explosive-essence and grinding changes elsewhere shift health numbers in other suites too. Those suites need their own checks, but this file only needs the strength, shard and orb adjustments.